The settings services call CheckAccessToSettings with a bare null as the first argument. Once the access check offers more than one shape of first parameter, those calls probably become ambiguous and the module stops building. Every such call should keep its current meaning, an int? of null plus true, so the access checks still run unchanged.

Put, Patch and Delete in the StandardDescriptions service each call CheckAccessToSettings(null, true) before doing anything else. The same call appears in the PriceLists, Mileage, Dimensions, KeyMappings and Report services and others. A bare null binds fine while only one overload could take it. If the helper gains a second overload whose first parameter also accepts null, probably a reference type, the compiler cannot choose between them. I still need to check the helper's declarations to confirm this.

The smallest fix is to cast the argument to (int?)null at each call site. That keeps the existing overload and the existing behaviour, and the order of checks stays the same. Renaming the new overload would also work, but it would touch the shared helper and every caller of it. I have to catch every call site, including the ones written as this.CheckAccessToSettings. A clean build is the real test, and a test should confirm that callers without access are still refused before any write.